The message dispatcher in the client container picks its handler by bare hex literals such as 0x8002, 0x800C and 0x801C. Senders elsewhere post the same codes as separately written numbers; one posts 32780u, the decimal form of 0x800C. Nothing ties a sender's code to the case that receives it, so the two sides can drift apart without anyone noticing, and a stray code can land on a handler that casts its payload to the wrong type. Every message code should come from one shared, named definition on both sides, with no change in behaviour.

Today the dispatch switch compares each incoming message code against raw literals. The LoopbackBootS case is 0x8002 and the McuRetry case is 0x8008. The next cases run from 0x8009 through 0x801C, with gaps. Each case has only a comment such as "LogoutReq2" or "StatusRsp" to say what it is. The sending side posts numbers written on its own terms: the completion notice after login calls rtcClCntnrPostMessageHandler.BeginInvoke with 32780u. That is 0x800C, the ConnectionStatusInd case, but nothing in the source makes that link visible. The comment in the first case already warns that the values must match what the sender posts, because many handlers cast wParam straight to Byte[], and a mismatch throws an InvalidCastException at dispatch time.

The fix is to make both sides refer to the same symbol. I switch every case label to a named constant in RTCPDUs_Define, such as WM_NEXTAPBOOT, WM_INITMCU, WM_MCU_STATUS and WM_SC_APPLISTRSP. I also change the known sender to post RTCPDUs_Define.WM_MCU_STATUS instead of 32780u. I could have written a comment beside each literal, or written the sender's value in hex, but neither stops the two sides from drifting. A single definition does.

C# only accepts compile-time constants as case labels, so these members must be const, not static readonly. Their type has to work both as the switch value and as the first argument to BeginInvoke, which today takes 32780u. So they are probably uint. I need to check the handler delegate's signature to be sure. Each constant must keep the exact value of the literal it replaces. WM_MCU_STATUS is 0x800C, WM_LOGOUT_PHASE3 is 0x8017, WM_SC_USERLISTRSP is 0x8011, and so on. No code may change in the process, because outside senders still post these numbers.

Some names do not match the comments beside them. WM_SC_USERLOGININD sits under "UserLoginReq", WM_SC_USERLOGOUTREQ under "UserLogoutRsp", and WM_SC_CLOSEMEETINGIND under "CloseMeetingReq". WM_SC_TERMINTATECLAPPREQ also carries a misspelling. I keep the names as RTCPDUs_Define has them and do not rename anything here. What matters is that each value is right, and a rename would spread to every other user of these names. The case order stays as it is. For example, 0x8011 still comes after 0x8016, and switch order has no effect on which case runs. If two constants ever shared a value, the compiler would reject the duplicate case labels. That is a useful guard the literals also had.

The 32780u call is the only sender I have in front of me. Other places probably post these codes as literals too, including 0x8002, 0x8008 and the logout phases. I need to search the project for each value, in both hex and decimal form, and move those callers onto the constants. Otherwise the drift this work is meant to remove is still there. Whether the C++ or native side defines the same codes also needs a look, since those definitions would need to stay in step by hand.

A test should pin each RTCPDUs_Define constant to the literal it replaces, so any later edit to a value fails loudly. A dispatch test should post WM_MCU_STATUS with RtcLoginOK and check that SendConnectionStatusInd receives it. A few Byte[]-carrying codes, such as WM_SC_STATUSIND and WM_SC_APPLISTRSP, should reach their matching handlers without cast errors.